The bar and waterfall rendering code is hard to follow. The bar element is stored in a variable called `point2`. In `CreateWaterfallTotalLabel`, `point` holds a clipped-position result, not a coordinate, even though `point` means a pixel coordinate elsewhere in the same file. The label margin default is a bare `4.0` in the method signature. Please tidy these names and the margin default so the intent is clear. Rendering output must not change.

This is a readability cleanup with no intended change in behavior. In the stacked bar loop, `point` is the horizontal start coordinate. The new `BarPoint` is put in `point2` and then passed to `container.Add`. The name `point2` suggests a second coordinate, not a bar element, so I'm renaming it `barPoint`. In `CreateWaterfallTotalLabel`, `point` holds the value returned by `space.HorizontalClippedPosition(totalValue)`. The method checks its `ClippingLocation` against `Inside` and reads its `Position` into `side`. Calling that `clippedPosition` says what it is and removes the clash with the meaning of `point` in the bar loop. The early return of null for anything outside the plot stays exactly as it is. So do the x offset (left of `side` for a negative `segmentValue`, right otherwise) and the vertical centering on `cellGuides`.

The default `labelMargin = 4.0` is a magic number in the signature. I'm replacing it with a named constant, `c_totalLabelMargin`. I have to make sure that constant exists in this class as a compile-time `double` equal to `4.0`, or the default label placement shifts. Callers that pass no margin should be unaffected. I'll still check whether any other literal 4.0 margins in the file mean the same thing and should share the name. A test should pin waterfall total label positions for positive and negative segments with the default margin, plus the null result for clipped totals. Existing bar rendering tests should pass unchanged.